The packet buffer type, its read and write methods, and the packet type enumeration now go by different names across the project. The protocol version packet still uses the old names, so it no longer builds with the packets already moved over. It needs to follow the rename so the project compiles again. What it puts on the wire and reads back must stay byte-for-byte the same, because peers depend on that layout.

Today ProtocolVersionPacket passes PacketType.ProtocolVersion to its base from both constructors. The reading constructor takes a PacketBuffer and calls ReadInt32 for the version only, leaving any extension pairs unread. Dump writes the version with WriteInt32, then each extension with WriteString, with a null entry sent as String.Empty. It appends "supported" and the raw data through WriteBuffer only when the version is 5 and supported is not null. The same rename is under way in StatusPacket, NamesPacket, ExtensionsAvailablePacket and the attributes dumping, so this file has to follow. I could add aliases under the old names instead, but that would leave two spellings for one thing, and every other packet is moving to the new names directly.

The mapping has to be exact per method. ReadInt32, WriteInt32 and WriteString each have a single counterpart. WriteBuffer must map to its own counterpart and not to the one used for WriteBytes, because those two probably differ in whether a length prefix is written. WriteInt64 keeps its name in the attributes code, so I can't assume every method was renamed; I still need to check each call against the buffer type. No logic changes: the null-to-empty handling, the version 5 condition and the write order stay as they are. A test should check that dumping a version 5 packet, with a null extension and supported data, gives the same bytes as before. It should also check that a version-only buffer reads back the right version.